On the warehouse move screen («جابه جایی بین انبار»), typing a serial into the serial box and pressing Enter should list it in the serial grid with its status, the way it already works on the receipt and havale screens. The serial should be checked against the source store. A move should then save its in-stock serials out of the source store and into the destination store, and reopen from the document list with those serials. Without this, packed goods can't be moved between stores by scanning them. The existing packing-serial test should cover a move as well.

The packing test, PackedItemsAreReceivedByTheirSerials, already drives receipts and a havale through WarehouseInOut. Its Save helper types each serial into txtSerialFrom key by key: it sends WM_CHAR for each character, then WM_KEYDOWN and WM_CHAR for Enter, through Control.WndProc, so the keyboard path is exercised rather than a method being called directly. That typing is written inline inside Save, which is tied to WarehouseInOut and its receipt quantities. The move screen, WarehouseMobility, also has a txtSerialFrom box and an InsertSerialToGrid routine. As far as I can tell, though, nothing there reacts to Enter in the box, so a scanned serial never reaches the grid.

The fix on the screen is a KeyDown handler for the serial box. It should ignore anything but Enter, and ignore an empty box. Otherwise it calls InsertSerialToGrid with the typed serial, the document number (or "-1" when cmbDocNo is empty) and the source store from cmbStore, so the status reflects stock in the store being moved out of. Any exception goes to HandleException.GetError. The box is cleared and SetgrdSerialDataSource refreshes the grid whether or not the lookup throws, so the next scan starts clean. I'd rather mirror how WarehouseInOut hands its serial on than add a separate button or a different lookup. The handler also has to be wired to the box's KeyDown event, probably in the designer, and I need to check that.

In the test, I'll lift the keystroke loop out of Save into a small Type helper that takes any Form. Save then uses it for WarehouseInOut and the move scenario uses it for WarehouseMobility, so both screens go through the same WM_CHAR/WM_KEYDOWN sequence. Calling InsertSerialToGrid from the test would be simpler, but it would leave the new handler untested, and the handler is the real gap.

The scenario runs after the existing receipts and havale, so the stock is known. Serial 000003 arrived on the second receipt and is still in «انبار». Serial 000001 went out on the havale. The move is opened from CMDMobility, and its SelectStore dialog picks destination 3 («انبار ۲»). Typing 000003 and then 000001 should list «معتبر» and «در انبار موجود نیست». A cost centre must be chosen before saving. The save should report «جابه جایی بین انبار با موفقیت ثبت شد».

The test should then pin down that the out-of-stock serial is left out of what is saved. Both the document behind HavWarehouseInOutID and the one behind RecieptWarehouseInOutID should hold exactly one line, and its serial should be 000003. That proves the move wrote both halves and dropped 000001.

To show the serial really left the source store, the test presses btnNew on the same screen, types 000003 again, and expects only «در انبار موجود نیست». Finally, it opens the saved move through btnFindDoc and the WarehouseInOutList dialog, selects it, and checks that txtDocNo reads "1" and the grid lists just 000003. That covers the round trip from the list.